In the e-Tax file for the blue real-estate return (KOA220 rent breakdown), the 更新料 column does not carry the renewal fee entered on the property grid. Instead it repeats the 権利金 figure. As a result, the filed return misstates renewal-fee income and should be corrected.

The getter that builds this column loops over ClosingUtil.Page2Amount.Area1, stopping before the last element. For each property it adds areaVal.Kenrikin, and the comment above the loop also says 権利金. So whatever element this getter feeds, probably ANF00530 (更新料), gets the key-money value. A renewal fee typed into the property row never reaches the file. This looks like a copy of the neighbouring 権利金 getter that was never adjusted. The fix is to read areaVal.Koushinryo and correct the comment. The loop bound, the cast to Int64 and the null-when-empty return should stay as they are.

I need to check that RentsReceivedValue really exposes Koushinryo. I also need to confirm that the sibling 権利金 getter reads Kenrikin, so that key money is still written to its own element. A test should store a property row, type 更新料 20000 into the grid cell, save the screen, and write the file. It should then assert ANF00530 is 20000 and ANF00520 is 0, which shows the two columns don't bleed into each other.